The job tracker model in the WPF GUI no longer builds against the shared engine. The action status enumeration there now names its in-progress and failed states differently. The record-list interfaces the model uses now live in a different collections namespace. The tracker's behaviour should stay exactly as it is. A finished job with errors still reports as failed, the aging thresholds still depend on state, and the status text still reads "Processing row …" and "Error: …". The aim is only to bring the model in line with the engine so the GUI compiles and keeps showing job progress correctly.

The model switches on `ActionState.Status` in three places. The status getter takes Complete, Canceled or Failed and, when `_trackerTask.ErrorCount > 0`, reports Failed. The age check returns false for Pending and Running. For Complete and Canceled it compares `AgeMillSeconds` against `normalAge`, and for Failed against `warningAge`. The description builder writes "Processing row " for Running and "Error: " plus `_trackerTask.Message` for Failed. Unknown states fall through to the default label that shares the "Pending" text. All of these refer to Running and Failed, which the engine now calls Executing and Error, so each case label and the returned value have to follow.

I am renaming the references rather than asking for aliases on the enum. Keeping two names for one state would let callers drift apart, and the default branch would hide any mismatch by quietly printing "Pending". For the same reason I update every case label together, including the returned value in the error-count branch. If one is left behind, the build fails, or a state silently shows the Pending text. The using list changes as well. The `WelmeLio.Core.Data.Model.Interfaces.StorageList` import gives way to `WelmeLio.Core.Collections.List.Record.Interface`, and `DataApp.Shared.Engine.DataClean` comes in, probably for a tracker type that moved there. I still need to check that the new namespace really provides every type this file took from the old one.

The user-facing strings stay the same: "Processing row ", "Complete at ", "Error: " and "Pending". A test should pin down four things. First, a Complete or Canceled job with a non-zero error count reports the Error state. Second, Error ages against `warningAge` and Complete against `normalAge`. Third, Pending and Executing never expire. Fourth, the description text for Executing and Error is unchanged.